The process details form and the report-saving code are cluttered with `checked(...)` wrappers around expressions where no overflow can happen. They wrap plain property reads such as the process ID, thread count, handle count and module count, a division of the working set by 1024, and even string concatenations that build the report file path. One save path also uses an awkward second writer name. This noise makes the code harder to read and suggests overflow risks that do not exist. I want the form cleaned up so it reads plainly, while every displayed value and the saved report file stay exactly as they are today.

The form fills its text boxes from a `Process` looked up by ID. It shows `process.Id`, `process.Threads.Count`, `process.HandleCount` and `modules.Count` as strings, and the working set as `process.WorkingSet64 / 1024L`. The process list adds the same working-set figure as a sub-item. All of these are wrapped in `checked(...)`. The report save code builds the output path as `checked(StartupPath + "\\Process Reports" + "\\" + textBoxProcessName.Text) + "- Process Report.txt"`. In the second save branch the writer is called `textWriter2`.

None of these `checked` contexts does anything. A bare property read of an `int` has no arithmetic to check. Dividing a `long` by the positive constant 1024 cannot overflow, because the only overflowing long division is `long.MinValue / -1`. Inside the path expression every operand is a string, so `+` is concatenation and overflow checking does not apply. The wrappers are only noise. A reader could take them as a sign that someone feared an overflow, and that misleads. I plan to drop every one of them and keep each expression the same otherwise.

The path expression needs a little care. Today the first four pieces sit in parentheses and the fifth is added outside. String `+` is left-associative, so `a + b + c + d + e` gives the same string as `(a + b + c + d) + e`. Flattening it into one concatenation keeps the file name exactly the same, including the missing space before "- Process Report.txt". I am not fixing that formatting here, because the goal is to leave the output unchanged. For the working set I keep parentheses around the division, as in `(process.WorkingSet64 / 1024L).ToString()`. Without them, `ToString()` would bind to `1024L` and the code would not compile.

I also rename `textWriter2` to `textWriter` in the second save branch, so both branches read the same way. This only works if the first `textWriter` is declared in a block that does not enclose the second one. C# rejects a local that shadows another local in an enclosing scope. From the structure, the first one probably lives inside the `if` on the message box result, and the second inside a separate `try` in what looks like a sibling branch. I still need to confirm by building that the two declarations really are in disjoint scopes. I considered leaving the `2` suffix, but it only means anything when both names are live at once, and here they are not.

Nothing outside these methods depends on these expressions, since they only produce strings for text boxes, list items and a file path. The exception handling around them stays as it is. For example, the `catch (SystemException ex)` around the details code still covers access-denied or exited processes, which can throw from `MainModule` or `Modules`. Removing `checked` cannot add any new exception, because no checked operation was ever able to throw.

A test should pin down behaviour that stays the same. For a known running process, the ID, thread count, handle count, module count and working set in KB shown in the text boxes should match what the code showed before. The working-set column in the process list should also match. Saving a report through either branch should create the file at `StartupPath\Process Reports\<name>- Process Report.txt` with the same contents. The best coverage is probably a check on the composed path string together with a build that proves the renamed writer compiles.